In DecrementLaneActiveTransfers, the dictionary used as the fallback lane is named laneCountsByWatcher2. That name does not say it is the opposite lane's counts. Readers have to re-derive the ternary to see which lane it is. The code should read clearly. The decrement behaviour must stay exactly as it is.

DecrementLaneActiveTransfers picks two dictionaries based on whether GetCurrentLane(watcherKey) is BackfillFullSync. The first is the current lane's counts and the second is the opposite lane's. It tries TryDecrementLaneCount on the current lane. If nothing can be taken there, it decrements the other lane. The comment explains why: a transfer that started before a lane switch still releases its slot, and neither lane goes negative. The second variable is called laneCountsByWatcher2. That suffix hides its role, even though the fallback is the whole point of the method.

I am renaming it to otherLaneCountsByWatcher so the name matches the comment's "the other lane". I am not restructuring anything. Both ternaries, the fallback order and the call to GetCurrentLane stay as they are, and the change is purely a rename. Nothing outside the method refers to a local variable, so nothing else needs updating. Any existing test of the fallback decrement should pass unchanged. If there is none, one could pin down this case: a transfer starts in one lane, the lane switches, and the completion decrements the lane it started in without driving the current lane below zero.